Every list form derived from SeznamTabulkyForm has to override a read-only Razeni property just to say how its list is sorted. That is five lines of boilerplate per form for one string. The sort order should be declarable in one place, next to the form's title, with a sensible default when a form says nothing.

Right now SeznamTabulkyForm exposes Razeni as an overridable property that supplies the ORDER BY applied around the search query. frmUserGroups, and likewise the price-level, price-area, roles, seasons, settings, print-library, exchange-rate, users and change-log forms, each override it only to return a constant such as "Nazev" or "Datum DESC, Mena". Since the value is always fixed and known when the form is built, I'm passing it as an optional named constructor argument Razeni defaulting to "ID". The base stores it in a private read-only field that its Razeni property presumably returns. That is simpler than keeping the override hook, and a default of "ID" lets forms that don't care stay silent.

Every subclass overriding Razeni must drop its override, or it probably won't compile. I'm switching each of them to MyBase.New(title, Razeni:=...), and I still need to check for any subclass I've missed. Multi-column and DESC strings such as "FromMonth, FromDay" and "ID DESC" pass through unchanged. A test should check that the generated query ends with the given ORDER BY, and that it falls back to ID when no sort order is given.